The driver service is hard to read, and its names say things that are not true. A result named as if it were a success is also built for failed installs. The list of driver classes that are shown is named as if they were hidden. A list of values pulled from after each colon is named as if it held whole lines. The elevated-helper action name and the data-directory parameter key are written as bare strings, and other services repeat the same strings. The code should be tidied so it says what it does, with no change in behaviour.

Right now the driver backup export calls ElevatedHelperClient.InvokeAsync with the action written as the literal "export_driver_backup" and the data directory under the literal key "telsavoDataDir". The registry repair service passes that same key, and it has its own literal action name. Nothing stops one caller from drifting away from the helper's spelling, and a typo would only show up when the helper rejects the request. I want one shared definition for each action name and for the data-directory parameter key, and the callers should refer to it. The shared values have to be exactly "export_driver_backup" and "telsavoDataDir". I still need to check that the helper side matches on these same strings, so the request it receives stays identical.

In the batch driver install loop, the object named okResult is built for every item, not only the good ones. Its Status becomes "failed" and its Message carries the installer code when ok is false. Calling it itemResult matches what it is. The summary after the loop is built into a local named final, gets Results assigned afterwards, and is then returned. Setting Results inside the initializer and returning it directly gives the same object, because results is the same list reference either way. Nothing reads final in between, so the order does not matter.

The pnputil enum parser keeps the text after the first colon of each line, drops empty entries, and stores them in a list called lines, with the colon position kept in splitter. Everything downstream works by position on those values: the oemN.inf lookup, the original-name search, provider and class at nameIdx + 1 and nameIdx + 2, and the dotted-version search. Renaming the list to values and the index to colonIndex makes the positional comments read correctly. The comment on the Regex.Split captured line breaks also mentions lines.Count < 3, so it must follow the rename or it will point at a variable that no longer exists. The logic stays the same: the count < 3 skip, the fallbacks "Unknown Provider" and "Hardware", and the version search starting at the class position.

In the device driver listing, the array hiddenClasses names the classes that make a driver count as key and get listed. The adjacent comment already says a driver is listed if its class is in that set or it is unsigned. So the name says the opposite of what the code does, and keyDriverClasses fits how isKey uses it. The contents and the ToUpperInvariant comparison stay as they are.

A few lines carry trailing whitespace, near the Process.Start launch and around the driver store enrichment. I'll clear those while I'm here. I'm not restructuring anything else. A bigger rework of the parser or the loop would mix real behaviour changes into what should be a pure readability pass. Other services are getting the same treatment, like the registry repair service using the same shared names, so the constants must live somewhere both can reach.

For tests, I want to pin the wire format: the export request should still carry action "export_driver_backup" and the data directory under "telsavoDataDir". A parser test should feed sample pnputil output with blank-line-separated blocks and cover one block with fewer than three values, one without an oemN.inf, and one missing an original name. It should check that the published name, provider, class and version come out the same as before. A batch test with a mixed outcome should confirm that failed items still report "failed" and that the summary includes every result.